The board recalculation method takes an optional flag for also recalculating the ancestor boards. A plain call with no argument should be a real call in its own right that always walks up to the ancestors. Callers should not rely on a compile-time default, and the default should live with the board.

Right now CalculatekWAndIncomerCable takes lRecursevily as an Optional Boolean defaulting to True. It recomputes the board's kW and kVAr sums, power factor, Ib, the L1 to L3 phase currents and the incomer cables. With the flag set, it then recalculates every ancestor board. With an Optional parameter, the True is compiled into each caller's call site. It is not honoured by callers that cannot fill in VB optional defaults, probably including method references bound to a parameterless delegate and code in other languages. Whether such callers exist still needs a look.

I am replacing the default with an explicit parameterless overload that forwards True, and making the flag required on the main method. Existing calls without an argument and calls passing True or False still compile against one overload or the other. Its summary records which callers use the parameterless form: edits to a board's phases or transformer, and inverter or MPPT box creation. The summary also notes that inverter and MPPT boxes return before that walk. A test should pin down that the parameterless call recalculates the parent's totals and that passing False leaves the parent untouched.